The sound test is flaky. It aims the knife at a cow once, and the cow can walk off between the aim and the tap, so the hit misses. It also waits up to 8 seconds for a spawned skeleton's arrow to hurt the player, which may never happen. The test should reliably get one hit on the cow and one hit on the player, so it checks sounds instead of NPC luck.

Today the test spawns a cow 2 units away, faces it once and taps. It then asserts that the cow's health is below 20. The cow moves on its own, so one aim can miss. The player-damage half depends on a skeleton spawned 4 units off that has to decide to shoot and then land the arrow within 8 seconds. Both depend on AI behaviour the test does not control.

For the cow, I retry the face-and-tap up to 3 times, stopping once its health drops from 20. This is the same retry loop as the bow test, where the arrow count now takes the number of shots into account. For the player, I drop the skeleton. Instead I give the player wood spikes, take them in hand, place them in front with PlaceInFront, and move the player to one unit above the spike cell. Spikes hurt whoever stands on them, so a 2-second PlayUntil on health below 100 should be enough. The rest of the test (the clock at 20:59 and the music checks) does not change. It should still pass when the cow moves, and the damage must come from the spikes.